The schedule (échéancier) print groups cheques and drafts by month, with a "Total Mois" under each month and a "Total Général" at the end. Nothing checks what happens when the chosen period crosses a year, so we cannot be sure that January 2026 and January 2027 stay separate. Each should get its own header and total, in year order, and the grand total should cover both. This must hold for the unfiltered print and for the print filtered by a payment type. Merged or misordered months would give wrong monthly figures on a printed schedule.

The existing print tests only use 2026 dates. The Totals helper squeezes spaces and keeps a line only if it contains "Total" or ends with " 2026". A January 2027 header would therefore be dropped from the compared string, and the month-by-year behaviour would go unchecked. The helper first has to accept lines ending in " 2027". It stays otherwise as it is, so the current expectations for 2026-only periods do not change.

For data, I insert one échéance in January 2027: client C001, type TRT, amount 25, dated 20270110, cheque number T-0200. I set dtd to 01/01/2026 and dtf to 31/01/2027 so the period runs from January 2026 to January 2027. With no type, the fixture's 2026 months keep their known totals (200, 60, 150, 100, 75, 40). A separate "janvier 2027" group with 25 should then follow after juillet 2026, and the grand total should move from 625 to 650. If the grouping keyed on month alone, the 25 would fold into "janvier 2026" or the groups would come out in the wrong order. The expected string catches both.

The same print with typp set to TRT takes the filtered path (aff33). Only février, avril and juin 2026 remain, plus janvier 2027, for a total of 310. This probably matters because the filtered query is written separately and could group differently from the unfiltered one.

The table is shared with the other tests, so I delete the row by its unique numchq, T-0200, in a Finally block. A failed assertion must not leave a 2027 line behind to change other tests' totals. I am not changing the schedule form's code here. If either assertion fails, the grouping or ordering there still needs a look.